Race parameter graphs pick up cars the wrong way. The set of cars to draw comes from the car selection's general "selected" state, not from the per-car "show in graph" choice. Lap-time records are also matched to cars through their driver-car link rather than the car itself. The graphs should show exactly the cars the user chose to display, keyed by car.

Today ComputeCarIdFromCarSelection filters the event's car selections on Selected. The two lap-time paths, one over gpsInfos through ComputeLastLapTime and one over results.LapTimes, project each record to DriverCarId before intersecting with that list. So a car ticked for some other purpose ends up in the graph. And because the selection list holds CarId values, comparing it against DriverCarId is probably a mismatch of key kinds, so cars can silently drop out or the wrong ones match.

I switch the filter to ShowInGraph and project both lap-time paths to CarId, so both sides of the intersection use the same key. I am not adding a separate graph-only selection list, because the selection object already carries the right flag. I still need to check that every lap-time type reaching these paths exposes a populated CarId. A test should pin that only ShowInGraph cars appear, that a Selected but not shown car is excluded, and that laps from several drivers of one car still collapse to one car id through Distinct.